The add-pieces controller, and the code around it, has names that are misspelled or misleading. The language-string properties read ProgressSingularSuccesful, ProgressSuccesful and WarningOverewriteData. The source-selection handler is called FormSource_OnOpenSourceSelectionAsync, although it is neither async nor on a source form. A local called viewFactory actually holds a message box, and locals called totalSheetCount and pieceStatus hold other things. Sibling controllers and the UI forms have the same kinds of slips. The misleading names make the code harder to read and search. I'd like them renamed so each name says what it holds, with no change in behaviour.

Right now the controller works, but several names describe the wrong thing. In the no-formulas check, ViewFactory.CreatePolyMessageBox() returns a message box, yet the result is stored in viewFactory. Form_OnClickConfirm reads Form.GetSourceSheetsIndex into totalSheetCount, and a value of 0 means "all sheets", so it is an index and not a count. In the progress handler, args[2] is parsed into pieceStatus and then used as an in-process flag, and the sibling controller already calls the same value isInProcess. The handler FormSource_OnOpenSourceSelectionAsync is a synchronous void method wired to Form.OnOpenSourceSelection. Every other handler here follows the Form_OnX pattern, so this one should too.

The strings class has typos that leak out to its callers: ProgressSingularSuccesful, ProgressSuccesful and WarningOverewriteData. These are public properties, so renaming them means updating every reader. The AddPieces form reads Lang?.WarningOverewriteData in its overwrite confirmation, and the progress readers probably live in the form as well. I need to search the whole solution for the old names, because any missed reference breaks the build. That is the main protection here, since a missed direct reference to a renamed property cannot fail silently in C#.

I considered leaving the public properties alone and only fixing locals. I rejected that, because the misspellings are what show up at call sites. Another option was an obsolete alias for each old name, but nothing outside the solution should bind to these UI string bags, so a clean rename is simpler. I'll keep the handler method-group wiring in this file exactly as it is. In the sibling controller, where it uses new EventHandler(...), I'll keep that form too and only change the name, so the diff stays about naming.

Some related fixes belong in the same sweep. The sibling controller has strPiececsId, which should be pieceId. The migration controller sets Strings.Messsage, and that property also has to be renamed in its strings class. The task pane's HandleOpenPieck is hooked to contextMenu.Closed and should be HandleContextMenuClosed. In the AddPieces form, intialWidthAddSheets, textBoxStatusCell (which holds a DataGridViewImageCell) and sheetsCountComa get clearer names. The form also looks up the sheet-name cell with a literal column 2. I'll switch that to NewSheetNames.Index so the lookup follows the designer column instead of a magic number. That also lets me trim the comment that explained the 2.

The one place behaviour could possibly shift is the NewSheetNames.Index swap. It matches today only if that column really sits at position 2, which the existing comment claims, and I should check that in the designer file. Event unsubscription with -= also needs care: when I rename a handler, both the -= and the += have to use the new name. Otherwise the build would break, because the old handler name would no longer exist.

Tests should mostly confirm nothing changed. The solution has to build. The progress handler should still treat args[2] == "True" as in-process and parse counts only on that branch. Opening the source selection should still produce a single window. The overwrite warning should still show the RL0257 text, which confirms the renamed property is still bound to the same resource string. If the localised strings are serialised or reflected anywhere by property name, that also needs a check before I rename.